The render manager has two robustness gaps. If the native 3D engine fails to be created, startup carries on with a null engine instead of failing clearly. And when a primary window closes, it can dispose a singleton that belongs to a different, newer instance. Both need fixing.

In the creation path, Create3DEngine is called under the lock and its out parameter engine goes straight into new RenderManager(engine, initParams.PrimaryWindow). Nothing checks whether the native call actually produced an engine. A null would then surface later as a confusing failure far from the cause. I'll throw an InvalidOperationException right after the call, while the lock is still held, so s_pInstance is never assigned a manager wrapping nothing. Callers probably need a look at whether they expect this exception.

PrimaryWindow_Closed disposes whatever s_pInstance currently holds, as long as it isn't null. That is the wrong object if this instance was replaced and a new singleton was created for another window. The old window's Closed handler would then tear down the live one. I'll require object.ReferenceEquals(s_pInstance, this) and fix the doc comment to match. A test should close a stale window after re-creation and assert that the current singleton survives.